Every form printer hard-codes how many forms fit on a page as a bare number at each FillFormsData call, 1 or 3 depending on the form. The value is repeated and can drift from the template layout. Each form should state its per-page count once, in one place that every call uses.

Right now this printer calls FillFormsData with a literal 1 as the forms-per-page argument in two places, once in each of two print paths. The third argument is true when FormKind is Multiple. The comment above the first call explains that with one slot per page every record gets its own page in both modes and '#' fields end in 1. The literal says nothing about where that 1 comes from, and having two copies means one could be edited without the other. I'll pass a FORMS_PER_PAGE constant to both calls. Its value must stay 1 here, so page count and '#' suffixes don't change.

Sibling printers carry the same duplication, some with 1 and some with 3, so I'm making the same change across them. Where FORMS_PER_PAGE is declared still needs a look: per class or shared. Tests should pin page count and suffixes for both modes, e.g. 7 records giving pages of 3, 3 and 1 on three-slot forms.